Loading some valid plugins fails with a NullReferenceException instead of producing a plugin or a meaningful error. After the loader finds a type that implements the plugin interface, it looks the type up again by its name. For some types, probably nested or generic ones, that lookup finds nothing. Every type the loader recognises as a plugin should load reliably.

Once `@interface` is non-null, the loader already holds `pluginType`, the type it found. It then calls `pluginAssembly.GetType(pluginType.ToString())` and uses that `type` everywhere afterwards: in the duplicate check against `plugin.Type.FullName`, in both `Activator.CreateInstance` calls, in the `PluginActivationException`, and in the new `AvailablePlugin`. `ToString()` is not guaranteed to give a string that `Assembly.GetType` resolves back to the same type. Generic types are a likely case, and nested types are worth checking too. When the lookup fails it returns null, and if any plugin is already loaded, `type.FullName` throws before any plugin-specific error can be raised. Even when it works, the lookup adds nothing, because `pluginType` is probably taken from the same assembly's types anyway.

So I am dropping the second lookup and using `pluginType` directly in all five places. I am not patching the string form, for example by switching to `FullName` or adding a null check. That would keep a fragile round trip and still need a fallback. The duplicate check, the choice between the parameterless and argument constructors, the exception wrapping and the `plugins` lock all stay the same. Tests should cover three things. A nested plugin type, and a generic one if supported, must load. `AvailablePlugin.Type` must be the discovered type. Loading the same type twice must still raise `PluginExistingException`.